The online-backup tests look up saved data sources in DataSources.xml by name and take the last match. That is fragile. Several data sources can share a name such as "Local" across tests or in the saved file, and the lookup then returns whichever comes last. That may not be the one under test, so an assertion can read the wrong definition and pass or fail for the wrong reason. Each check should read exactly the data source it is about, and it should fail loudly if that definition is missing or appears more than once.

Right now the test class has a helper, SavedDefinition(name). It loads the List<BaseConnectionDataSource> from DataSources.xml and returns Last(d => d.Name == name). The subscription tests (B12 and the one that clears and then sets txtBackupName) call it with "Local", and the restore test calls it with "Restored". Matching on a display name and keeping the last hit quietly tolerates duplicates. If the file holds more than one "Local", the test might assert on a stale entry, and nothing would tell me.

I'll replace the name parameter with a predicate and use Single instead of Last, so a zero or duplicate match throws rather than hiding. Where the test already holds the data source it set up, this.dataSource, I'll match on its ID. The ID is unique and points straight at the definition the windows were meant to update. The restore test creates a new source named "Restored" through txtName and has no object reference to it, so it keeps matching by name. With Single, that test now also proves the restore writes exactly one such definition.

One edge case matters. If the fixture writes extra definitions that share the test source's ID, for example one saved copy per OnOk, Single will start failing. I still need to check that saving updates an entry in place rather than appending a new one. The assertions themselves stay the same: OnlineBackupDataSourceName is "Office" after B12. BackupConnectionType is None with an empty name, then OnlineBackup with "Home". The restored source's connections are Files and Web, while ConnectionManager still holds only Other. I don't expect other callers, since the helper is private.